The compass-needle angle code uses a bare 57.29578f literal for radian-to-degree conversion. Readers have to recognise it as 180/π, and it is repeated across many scripts. The conversions should name what they mean, and the needle angles must stay exactly as they are today.

In xiaocizhen045 the needle yaw anglePH is computed in four branches as 57.29578f times Mathf.Atan2 of jj.x and either jj.y or its absolute value, sometimes plus 180. Which branch runs depends on where the point sits relative to dot1. The magic number is just radians-to-degrees, and a comment is needed to explain it. The same literal appears in sibling needle scripts, in the drawing-board code, and as 0.0174532925f for the reverse conversion. I'll replace each one with Unity's Mathf.Rad2Deg, or Mathf.Deg2Rad for the reverse. Both are built-in constants, so this adds no helper. I don't see a reason to write a new wrapper around Atan2, because the branches differ in their use of Abs and the +180 offset.

The branch logic, the Abs calls, the 180 offsets and the later wrap into 0–360 stay as they are. Mathf.Rad2Deg is a float constant, so the arithmetic type does not change. Some comments still cite 57.29578, and those probably need updating as well. A test should check that anglePH is unchanged for points in each quadrant around dot1.